The simple-payment call in the payments API client sends its request without a body. Whatever the caller passes as simplePaymentRequest never reaches the service. The request model should be serialized and sent as the JSON body, so the service gets the payment data it needs.

In this method, localVarPostBody is declared as null. The comment says the request goes out with whatever it holds when CallApiAsync runs. Nothing ever assigns the simplePaymentRequest parameter to it. The headers are built, X-OPAY-Headers and trace_id are added when present, and the call goes out with an empty body, even though the Content-Type selection prepares for JSON. The fix is to set localVarPostBody to Configuration.ApiClient.Serialize(simplePaymentRequest) after the header parameters and before the authentication section. This follows the pattern the other generated operations probably use. Serialize runs through the ApiClient's settings, which drop nulls and honour [DataMember] names, so I don't hand-roll JSON here. I also reword the comment so it no longer reads as a warning.

A test should capture the outgoing request and check two things. First, the body equals the serialized simplePaymentRequest, with [DataMember] names and no null fields. Second, the headers are unchanged. Whether a null simplePaymentRequest is rejected earlier in the method still needs a look.